The report template space list returns the wrong spaces. Access today is decided by a blanket "can access reports and has predefined-space read permission" check, or by any group match at all, and the space's own visibility is ignored. Admins, predefined spaces, spaces visible to everyone, and spaces shared with a user's groups should each be treated correctly. The same rules should apply here as in the other report and template access paths, so that users see exactly the spaces they are allowed to open.

Right now GetReportTemplateSpacesQueryHandler loads the caller's group ids through GetUserGroupsAsync. It then keeps a space if two service calls, CanAccessReports and UserHasPredefinedSpaceReadPermission(false), both pass, or if any of the space's UserGroups is in the caller's groups. Neither branch looks at IsPredefined or at Visibility. A space marked Everyone stays hidden from a user with no matching group, and a space shared with a group matches on membership without any check of its visibility setting. The per-space flags are also filled by three separate calls: CanEdit, CanDelete and CanEditAccess.

The other handlers and UserPermissionService are settling on one rule. The "ReportAdmin" role sees everything. Everyone else sees predefined spaces, Everyone spaces, and AdminAndUserGroup spaces that share one of their groups. I will write that rule straight into the Where clause so EF translates it to SQL, and read the admin flag from callContext.HasRole. For admins I skip the group lookup and use an empty list. The operatorGroupIds.Contains call stays translatable because it compares against a plain list. The non-admin path uses GetOperatorGroupsIds(callContext.UserId!.Value). That assumes a non-admin caller always has a UserId, which I should confirm holds for this endpoint. The three flag assignments become a single FillPermissions(space) call so the permission logic lives in one place. That service method still needs a look to confirm it sets all three flags.

Tests should cover several cases. An admin sees every space, including AdminAndUserGroup spaces with no shared group. A user with no groups sees predefined and Everyone spaces only. A group-shared space appears only when the user's groups overlap with the space's groups. The Name filter still applies on top of all of these.